On iOS, the TreeView's deferred scroll ignores the Center and End values of ScrollToPosition. Only MakeVisible is treated specially, and every other value scrolls the node to the start. Callers who ask for a node to be centered or placed at the end get it at the top. The iOS behaviour should honour the position the caller requested.

ValidateAndScroll looks up the node at ScrollIndex through TreeViewAdapter.GetTreeViewNodeAtIndex. For MakeVisible it calls treeView.BringIntoView with no explicit position. Every other value falls into the else branch and passes GridCommon.Scroll.ScrollToPosition.Start. So Center and End are quietly turned into Start. The likely cause is that the XForms enum and the GridCommon enum are different types, and only two values were ever mapped between them.

I'll add explicit branches that map Center and End to the matching GridCommon values. The true/false arguments stay as they are, so there is still no animation and no expanding. Casting between the two enums would be shorter, but it depends on their numeric values lining up, and I haven't checked that. Explicit branches avoid that risk. MakeVisible keeps its default call, and anything else still falls back to Start, so behaviour for those values doesn't change. The doc comment needs updating to match. A test should scroll to an index with Center and with End, and confirm the node ends up centered and at the bottom edge rather than at the top.